Several per-player loops and buffers in the game hard-code their sizes: 4 for the pad loops and 8 for the collision "hit" flags. These magic numbers silently fall out of step with the arrays they index. That invites out-of-range errors or skipped players if the number of players or input slots ever changes. Each loop and buffer should follow the size of the collection it works on.

Right now the input update copies this.prevStates from this.states with a loop fixed at 4. It then fills this.keys from this.states with another loop fixed at 4. Two menu handlers also scan this.keys with a fixed 4 to collect down, select, cancel and reset. In the game update, the collision pass allocates bool[8] for hit but iterates over this.player.Length. If player is longer than 8, that indexing fails. If it's shorter, the buffer is merely oversized. The 4s match the four GetState calls today, but nothing ties them to the arrays.

I'll bind each bound to the array it drives. The prevStates copy uses this.states.Length. The keys loops use this.keys.Length, and hit is sized by this.player.Length to match its loop. The keys-filling loop reads this.states[i], so it still assumes keys is no longer than states. Probably both are sized together where they're created, but I should check the declarations to confirm. The four explicit GetState assignments stay as they are, since PlayerIndex has only four values. A test should confirm that the input loops and the hit array cover exactly the player count, with no out-of-range access and no player skipped.